Every time the scheduler control paints its columns, it leaks GDI resources. The yellow and grey background textures and their brushes are created on every paint and never released. The green texture and its brush already are. Over a long session or heavy redrawing, this can exhaust the GDI handle pool. All paint-time graphics objects should be cleaned up.

In the painting routine, each paint builds a green Bitmap from an embedded resource and wraps it in a TextureBrush. Both are kept in locals, imgBackgroundGreen and tb, and are disposed at the end of the try block along with pColumnLinenPen. The yellow and grey brushes are built inline from bitmaps that are never assigned to anything. Only tbYellow and tbGrey exist as variables, and neither they nor their bitmaps are disposed. That leaks two Bitmaps and two TextureBrushes per paint. Paints happen often, so the GDI handle count keeps climbing.

I'll follow the pattern the green texture already uses. Each bitmap goes into its own local, imgBackgroundYellow and imgBackgroundGrey, and the brush and bitmap get disposed next to the green ones. A using block or try/finally would also cover the exception path. However, the existing cleanup lives at the end of the try, and restructuring it is a bigger change. An exception would still skip disposal for all of these objects, as it already does for the green ones. That is worth a later look. Loading the bitmaps once and caching them is another option, but it changes the lifetime model. A useful test repaints the control many times and checks that the process GDI object count stays flat.